The routine that draws the small blue document icon creates a SolidBrush, and a new Pen on every line it draws, and never disposes any of them. That leaks GDI handles each time the icon is built. The drawing should release its GDI objects and still produce the same image.

Right now the icon code calls g.FillRectangle with a SolidBrush it creates inline, then loops y from 5 to 11 in steps of 2 and creates a fresh Pen for each DrawLine call. That makes one brush and four pens per build, and none are disposed. GDI objects are a limited per-process resource, and the finalizer frees them late at best, so building the icon more than once slowly uses them up. The white fill uses the shared Brushes.White, which must not be disposed, so it stays as it is.

I'll wrap the brush in a using block, and also the pen. The pen goes outside the loop so one instance draws all four lines, which avoids needless allocation while the using block still disposes it. I could cache static brush and pen objects instead, but that keeps handles alive for the whole process for a one-off drawing, and scoped disposal is simpler. The colour, coordinates and loop bounds stay the same, so a test should check that the resulting bitmap pixels are unchanged, for example the blue square at (1,1) and the text rows at y 5 through 11.